In SpawnPlayer, the local that holds the freshly instantiated player is named playerTemplate. That name suggests the prefab asset rather than the live scene instance. This misleads readers about what GetComponent<PlayerManager>() and the camera follow act on. The name should say plainly that it is the spawned object, with behaviour unchanged.

SpawnPlayer instantiates the current skin's PrefabTemplate at startPoint.position. It stores the result in a local called playerTemplate, takes its PlayerManager into the player field, and points vcam.Follow at player.transform. The object is the spawned clone, not the template. So the name reads as if we were pulling components off the prefab asset, which in Unity would be a real bug. I'm renaming it to playerObject so the name matches what Instantiate returns. It is only a rename: both the Instantiate call and the GetComponent call switch to the new name, and nothing else moves.

I'm doing the same kind of naming tidy-up in the level and skin selection managers and in the key door controller. This one only needs to agree with that spirit. There is no logic change, so no new test is needed.